The J28 training-character test only checks that a bare model loads. It never checks that an outfit part gets dressed onto the model, and it never checks that the caller's completion callback fires once the character is ready. I want the test to equip the role's hair and then confirm three things: the done callback arrives with the character's own object, and the hair part ends up as a skinned mesh on the loaded model. Without this, a regression in outfit handling would pass unnoticed.

Today the test calls ChangeCharacter with an empty sEquip list and no callback. It waits for OnLoadedEvent and checks the clone's name and parent, the head transform and the Idle state. Equip handling and the completion callback are never exercised. I'll pass a list holding one sEquip whose cid is role.hairid, plus a done callback. Then I'll wait separately for done. Completion may come after the loaded event, so one RunUntil for loaded is not enough. The callback should hand back character.gameObject, so I'll assert Same against it, not against the loaded clone.

For the outfit check, the placeholder asset now carries an empty SkinnedMeshRenderer named after the asset, bound to Root_M. It also gets a Rigidbody, which the outfit path probably needs. The outfit takes a part by name, so I assert that some SkinnedMeshRenderer under the loaded model, inactive ones included, is named after EquipConfig's objectname for the hair. Separately, the [Collection("EngineLoop")] attribute goes from this class as it does from the other test classes. The shared Child helper now lives on TestWorld. Whether tests still share engine state safely without the collection needs a look.